Conversion helpers such as ToString, ToInt32 and ToUInt32 are currently reached through DataTools. The project is settling on Tools as the single home for these helpers, and callers across the code base, including ClientData's mail, toggle and social-bind handling, still use the old class. Every call site should use Tools so there is one place to find and maintain these conversions and the old name can go. Nothing players see should change: mail ids, toggle states, bind and unbind results, and the reason text in dialogs must all come out exactly as they do today.

In this part of ClientData, server payloads are parsed through static helpers on DataTools. Mail keys become unsigned ids through DataTools.ToUInt32, and two keys that convert to the same id overwrite each other in mMails. Each toggle is on only when DataTools.ToInt32 of its value equals exactly 1. The bind, unbind and bind-from-launcher handlers read jsonObject[0] with DataTools.ToString and compare it to "1". They then read the platform name, user id or platform id, and the reason text, from fixed indices the same way. The reason goes to SystemMessageDialog, BackToLauncher or HintPanel.Show.

The need is naming, not behaviour. The conversion helpers are meant to be reached through Tools, and DataTools is being retired as a public entry point. As long as any caller still says DataTools, the old class has to stay. These call sites in ClientData are among the ones keeping it alive.

One option the code suggests is to keep DataTools as a thin class that forwards to Tools, so nothing here has to change. I'd rather not. A forwarding shim leaves two names for the same thing, and new code would keep picking whichever is nearest. Pointing every caller at Tools directly is a mechanical change and easy to review. It also lets the old name be deleted once nothing refers to it. The method names stay as they are, only the class qualifier changes, so the call shapes stay familiar.

The risk is in semantics, not syntax. Every method I rely on has to behave the same on Tools as it did on DataTools. That covers null handling in ToString, non-numeric or out-of-range input to ToInt32 and ToUInt32, and ToSingle on version strings. The toggle check depends on ToInt32 giving 1 only for real "on" values. The mail dictionary depends on ToUInt32 collapsing keys the same way, because a different result for a malformed key would change which mails overwrite which. The bind handlers compare a string to "1", so ToString must turn a numeric 1 into "1" just as before. I still need to confirm that Tools offers every overload used here and that it lives in a namespace ClientData can already see.

The same rename applies well beyond this file. The IList and IDictionary extension helpers use ToBoolean, ToStringDefault, ToInt32Default, ToSingle, ToArrayList, ToStringArray and ToHashtable. Other callers include RewardInfo, the friend-list parsing in another ClientData part, weapon lookup in the backpack, custom battle settings, bot skill mapping, the chat channel dropdown, and the rank and version display. All of these have to move together, or the old class can't go. A project-wide search for DataTools should come back empty before I call this done.

For tests, I'd pin down the conversions themselves rather than the rename. ToUInt32 should map the same mail keys to the same ids, including a pair that collides. ToInt32 should return 1 only for the inputs that mean "on". ToString of a numeric 1 should still equal "1", and ToString of null should match the old result. A bind reply with result "1" should still fire Event_BindInfo with the right Name and UserID. An unbind reply should still fire Event_UnBindInfo with the platform id. A failure reply should still show the reason text at the expected index.